The form that fills its grid from the door-city data throws an exception when a row's Tsc_Rating code has no matching entry in the ERP system categories. One unmatched or stale rating code stops the whole grid from loading, so users see nothing at all. When no category matches, the row should still show, with the category name cell left blank. This applies to both places in the form where the category name is looked up for a row.

Right now each row builds its cells one at a time. For the category-name cell, the code calls new BLL_ErpSystemCategory().GetCategory with a filter on Sc_ClassCode equal to the row's trimmed Tsc_Rating, with single quotes doubled. It then goes straight to Tables[0].Rows[0]["Sc_ClassName"]. The existing comment already says the problem: when no category matches, Rows[0] throws. That exception probably leaves the loading loop and leaves the grid half built or empty. The same chained expression appears a second time further down, in what looks like another branch that builds rows. Both places need the same fix.

The smallest fix is to keep the result of Tables[0] in a local DataTable, check Rows.Count > 0, and use an empty string when there is no row. I could wrap the call in a try/catch, but that would also hide real database errors and would not say clearly what went wrong. So I check the count instead. I keep one query per row as it is; loading all categories into a lookup first would be a bigger change than this bug needs. The local is called dtCategory in both places. They seem to be in separate blocks, but I still need to check that neither sits in a scope that already declares that name, or the compiler will complain. I also update the comment so it says what the code now does.

A test should load data where one row's Tsc_Rating has no matching Sc_ClassCode. The form should load, that cell should be empty, and the other cells in the row should fill as before. A row with a matching code should still show the trimmed Sc_ClassName. I should check both branches.